Two things go wrong with the buttons drawn on HIVE components. If a press starts on a button (the Run component's buttons, or the dynamic constructor's "update type" button) and the mouse is released elsewhere, the press is never ended. The button stays drawn as pressed, and a later release on it fires a click nobody made. Separately, "update type" should rebuild the constructor's inputs to match the connected type's fields when they have drifted, but today nothing checks that it does. Both behaviours need fixing and need tests that would catch them breaking.

The current test for the update-type button places a DynamicConstructor, wires it to the environment's "Milieu Defaults", solves, and records how many inputs it has. It then clicks the button and asserts the count is unchanged. That passes even if the click rebuilds nothing, because the inputs were already correct before the click. To test the rebuild, the inputs have to be out of step with the connected type first. I record the input names, unregister the last input parameter to stand in for the type's fields having changed, then click. After the first scheduled solution I run further scheduled solutions, up to 10, so any follow-up solution settles. Then I compare the names in order, not just the count. The constructor's Recompute probably skipped the rebuild because the connection looked unchanged. Resetting _LastRecipientCount there forces the next solution to rebuild the inputs.

The button-point arithmetic was written inline: the centre of the bounds horizontally, 14 above the bottom. A second test needs the same point, so I move it into a small helper, UpdateType.

The stuck press lives in the attributes' RespondToMouseUp. It only acts when the release falls inside a button's bounds. Otherwise it falls through to the base handler and leaves _MouseDown set, and for the Run component also the play, pause and step flags. The fix clears every pressed flag, expires the display and returns Release whenever a press was active. I do this in the mouse-up handler rather than on mouse move, because the release is where a press must end either way.

The new test covers both kinds of attributes: the Run component's first button, found through Control(run, "_ButtonBounds", 0), and the constructor's update-type point. For each, it presses on the button and releases 50 below the component's bounds. That release must answer Release. A second release on the button must then schedule no solution. Finally, I render the Run component again and compare the first button's pixels with a render taken before any press. This pins down that the button is no longer drawn pressed.